Messages produced while refreshing data adaptor links are currently filed under the Validation category. Readers of the message list cannot tell refresh problems, such as a missing or unreachable connection, apart from real validation findings. These messages should be categorised as data adaptor refresh messages.

GetMessageItem builds every adaptor message the same way. It stamps the local time, takes the anchor's Id or an empty string, sets Status to Information and hardcodes Category to MessageCategoryType.Validation. The refresh-links service calls it when a connection does not exist and when items fail. So those refresh failures end up listed as validation output. The fix is to make the default category DataAdaptorRefresh, which fits because this helper is used for adaptor refresh messages. I also need to update the comment so it no longer says "validation". I am leaving status, date and anchor handling alone.

The same work renames the refresh status values. Completed becomes Done, Errors and Canceled become AbortedOrDoneSomeErrors, and BadReferenceOrWrongConfiguration becomes Fail. Any callers that still use the old names need a look. A test should check that a message built with a null anchor has Category DataAdaptorRefresh, Status Information and an empty AnchorID.